An elite archer that dies while frozen comes back wrong when it is reused from the pool. It keeps the frozen look and a stopped animation, and it has no helmet. Separately, if an idle archer is hit and then frozen, shocked or killed before its angry reaction starts, it still switches to the angry, under-attack behaviour afterwards, and a dead archer can act again. A pooled archer should always come back whole, looking and moving normally. The delayed reaction to a hit should not override death, freezing or a shock in progress.

`Reset` in `ArcherAiElite` restores HP, turns the armour layer off, shows the shield and hides the broken shield. It also hides `body[4]`, the helmet, so a reused archer has no helmet. It does not touch anything a freeze changes: `frozenTime`, the Animator's `speed`, whether `model` is active, and the swapped materials on the body parts. An archer killed mid-freeze is therefore deactivated with speed 0 and ice materials, and the next `Init` does not undo that. I'll make `Reset` show the helmet. It will also clear `frozenTime`, set the Animator speed back to 1 and reactivate `model`. Finally it puts the normal materials back: `weapon_equipment[0]` on the gear and `Axeman[0]` on `body[1]`, keeping a null check on `body[4]`. I prefer doing this in `Reset` rather than relying on the freeze timer to unwind itself, because a pooled object can be deactivated before that timer ever runs.

In `NormalDamage`, a first hit on an idle archer plays an effect and waits 0.75 seconds. It then plays "angry" and moves on to UnderAttack without checking what happened during the wait. After the wait I'll stop the coroutine if HP is at or below zero, if the state is FrozenHit, or if it is ElectricShock and `IselectricOver` is false. The freeze or shock logic probably owns the next state in those cases.

A test should kill a frozen archer and check that after reset it is inactive, with speed 1, the "Archer" body material and an active helmet. It should also reuse that archer and freeze it within the hit wait, checking that it thaws to normal and can later be killed cleanly with the expected payout.